The heat-loss stores, such as room exclusions, exterior wall types, element type exclusions and the UI settings, now resolve their HeatLossPlugin folder once, when their type loads. The heat-loss tests point XDG_CONFIG_HOME at a fresh temporary folder for each test, so the stores keep writing to whatever folder was current on first load. State then leaks between tests. Each test needs to start with an empty store folder that it really controls.

The HeatLossTests constructor sets XDG_CONFIG_HOME to its own per-test temp directory, _dir. The settings services now hold SettingsDirectory and SettingsPath as static readonly fields instead of computed properties, so each service reads ApplicationData only once. After that, changing the variable per test does nothing for the stores. They keep the first folder they saw, and files written by one test are visible to the next. I could go back to computed properties, but the stores fixing their folder is intended.

So the test assembly gets a shared run folder, UserFolders.ConfigHome. A module initializer sets XDG_CONFIG_HOME to it and forces the store class constructors to run there before any test can point the variable elsewhere. In the HeatLossTests constructor I point XDG_CONFIG_HOME back at ConfigHome and delete its HeatLossPlugin subfolder if it exists. That gives each test a clean store. It relies on tests running one at a time, which the assembly attribute already requires. A test should pin down that exclusions saved in one test are absent in the next.